The copy constructor of the Actions wrapper makes the new wrapper share the original's COM object, so disposing either wrapper breaks the other. Wrappers copied this way should be independent: disposing one must leave the other fully usable.

Right now the Actions(ISActions) constructor casts impl to Actions and stores its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. The destructor or dispose path probably releases that RCW, and once it does, the surviving wrapper points at a dead object. The constructor's own comment says so. The cast still throws InvalidCastException for anything that is not an Actions, and I'll keep that.

The fix is for the new wrapper to take its own reference. I get the IUnknown for the source with Marshal.GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown using the source's runtime type, and then release the temporary IUnknown pointer so the count stays balanced. That pointer belongs to the same COM object as the source, though, so the runtime may hand back the cached RCW rather than a new one. I need to check that the release path doesn't simply tear down that shared wrapper; if it does, the new reference alone won't keep the second wrapper alive. When the source is not a COM object at all, for example a managed mock, Marshal.IsComObject is false and I just reuse the reference as before. A test should construct a copy, dispose the original, and then call a method on the copy without error. It should also cover the non-COM path.